Resource paths go wrong in two ways. When a list contains null elements, the numeric index recorded in a found trail falls behind the element's real position, so the trail points at the wrong item. Also, a numeric path segment is treated as a list index even when the current value is not a collection. Trails should always match real list positions, and numeric segments on non-collections should be handled sensibly instead of failing.

In FindResource, the loop over a list-valued property skips a null element with `continue` before `index++` runs. Every null therefore shifts later indices down by one, and the trail built from Prop.Name and index points at the wrong element. The old comment even describes this drift. I will increment index inside the null branch before continuing. Counting position separately from the search keeps nulls unsearched but still counted, so the trail's number equals the enumerator position. A test should put a null ahead of the matching element and check that the trail uses the element's true position.

On the resolving side, a numeric segment always goes down the index path. It then casts result with `as IEnumerable` and calls GetEnumerator, which fails with a null reference when result is not a collection. I will guard with `result is IEnumerable` first, so a numeric segment on a non-collection falls through to the other handling, probably a property lookup by name. Note that strings are IEnumerable, so a numeric segment on a string still steps through its characters. A test should cover both a numeric segment on an ordinary object and one on a list.